On the order's service labour grid, editing a line and pressing Enter does not reliably update that line's total; the recalculation can miss the edited row. The discount is also applied wrongly, so a discounted line comes out at almost full price. Line totals should always reflect the row the user just edited and the discount the user sees. The sales category choices should behave like the technician choices.

The validation handler fetches the line through dataGridView.CurrentRow. When the user presses Enter, the edit ends and the current cell moves down before or while the cell is validated. CurrentRow can then point at the next row, or at the new row, where the cast to OrderDetailServiceLabour yields null and the handler returns early. The event arguments already carry the row that was validated, so I'll use dataGridView.Rows[e.RowIndex] instead. The line total divides DiscountPercent by 100. Probably the value is held as a fraction, with the column formatted as a percent, so 10% arrives as 0.1 and the division shrinks the discount to almost nothing. I'll use the value directly, keeping the rounding to 2 places with Settings.Default.RoundingMethod. I still need to check how DiscountPercent is stored and displayed.

The sales category binding source gets a deferred ordered query, while the technicians get a materialised list. I'll add ToList so both lookups bind the same way. A test should type into a labour row, press Enter, and check that this row's LineTotal changed and not the next row's. A second test should confirm that a 10% discount takes 10% off the line.